The third-person camera script is hard to read because it is full of redundant casts. It writes things like ((Component) this).transform, ((Behaviour) this).enabled, ((Component) _target).GetComponent(...) and ((Component) cameraTransform).camera, where the inherited or member access works directly. This noise hides the actual camera logic and makes the script harder to maintain. I want these spots rewritten in the plain, idiomatic Unity style a developer would normally write. The camera must behave exactly as it does now, with no change to targeting, snapping, or the head-clamping calculation.

The script derives from MonoBehaviour, so transform and enabled are already reachable on this without any cast. _target and cameraTransform are Transforms, which are Components, so GetComponent, collider and camera are reachable on them directly too. Camera.main returns a Camera, also a Component. That makes every upcast to Component or Behaviour in the setup code, in LateUpdate, in Cut and in the viewport-ray code a no-op. These casts only add parentheses and hide what each line means.

I will remove the redundant upcasts and leave everything else alone. The downcasts stay: the (CharacterController) cast on the GetComponent(typeof(CharacterController)) result and the one on _target.collider. They convert from a base type to a more specific one and are still needed for the code to compile. I am also keeping the (bool) checks on _target and controller. They rely on Unity's object-to-bool conversion, and removing them is a separate stylistic question that could change how the checks read. Switching to generic GetComponent<CharacterController>() would also be tidier, but it goes beyond removing casts, so I am leaving that call shape as it is.

There is one subtle point about member resolution. Inside the class, unqualified transform and enabled must bind to the inherited members and not to a same-named field or local in this class. In the setup code, the only local declared is targetCharacterController, so no shadowing occurs there. I should still check the rest of the file for anything named transform or enabled before relying on the bare names. For cameraTransform.camera and _target.collider, the shortcut properties live on Component, so the member lookup is the same as before.

Behaviour should be identical. The compiled calls resolve to the same members, so there is no runtime difference to test. The useful check is that the project still compiles. After that, a quick play-mode run should confirm the camera still follows the player, Cut still snaps, and head clamping through ViewportPointToRay still looks the same. If no camera is assigned, the "Please assign a camera" message should still log and the script should still disable itself.